The TCP server stops accepting anyone once it has taken its maximum number of clients, even after some of those clients disconnect. A server created for one client serves that client and then ignores everyone else for good. A client that leaves also never sees the server close its side of the connection. Disconnected clients should free their slot, the server should close its end, and accepting should resume. Separately, on machines whose host name resolves to an IPv6 address first, the server cannot bind its IPv4 listen socket, so it should choose an IPv4 address when the host has one.

Right now the accept callback bumps m_curConn with a plain increment and posts another Accept only while the count is below m_maxConn. Nothing ever decrements the count. In the receive callback, the success path probably re-posts Receive only when bytes arrived. A zero-byte receive, which is how a graceful close shows up, just breaks, and so does ConnectionReset. The socket is never closed and the slot is never returned. Once the limit is reached, the accept loop is dead for good.

I'll route the zero-byte success case into the ConnectionReset case. Both are the connection ending, so they should share one close path. That path closes e.AcceptSocket and decrements the count. Accept and receive completions can run on different threads, so I'll use Interlocked for the increment and the decrement. The accept handler should compare the value that Increment returns rather than re-reading the field. The close path posts a new Accept only when the decrement lands exactly on m_maxConn - 1, because only then had the accept handler stopped posting. In every other case an accept is already outstanding, and posting another would stack a second pending accept. Suppose a close runs between an accept's increment and its comparison. The accept handler still sees the limit and holds back, while the close path sees maxConn - 1 and posts, so exactly one accept resumes.

For the local address, I'll take the first InterNetwork entry in the address list. If the host has no IPv4 address at all, I'll fall back to the first address, and Bind will still refuse it. The test should build a server with a limit of one and connect twice in sequence. Each client shuts down its send side and must read zero bytes, which proves the server closed its end. The second connect proves that accepting resumed.